On the POS screen, the Export and Print buttons do nothing when clicked. Print should output the customer purchase summary, which can now be loaded for today, yesterday or a chosen date, and not the daily sold-items grid. There is also no way to reset stock quantities from this screen. The stock reset button should open the existing stock-reset dialog, and the item list should show the new quantities once it closes. Without these, staff cannot export sales, print the purchase summary, or correct stock counts.

At present, ExportButtonX_Click and PrintButtonX_Click are ordinary private subs with no Handles clause, so nothing runs them when the buttons are clicked. The likely cause is that the event wiring was lost, and ButtonItem7_Click probably lost its wiring the same way. The simplest repair that matches the rest of this form is to add Handles ExportButtonX.Click and Handles PrintButtonX.Click, the same style used for Price1TextBox.DoubleClick. Before I do that, I need to check the designer code for any AddHandler or leftover Handles on these controls. If one exists, the handler would run twice and the user would get two exports or two print jobs.

The print routine builds a PrintMe from the invoice header, the description and the summary, and passes it SoldDataGridViewX as the grid to print. The customer purchases now go into CSalesSummaryDataGridView through the Today, Yesterday and Select Date menu items, so the printout should take that grid. Export stays on SoldDataGridViewX, since that is the daily sales record spreadsheet. If nothing has been loaded into the summary grid yet, PrintMe receives an empty grid. I should check how PrintMe behaves in that case, although any exception is at least caught and shown in a message box.

For the stock reset, ResetStockButtonItem gets a click handler that shows ResetStockQuantity modally and then calls LoadItems, so the item list shows the changed quantities. LoadItems runs whether the dialog was confirmed or cancelled. That costs one extra reload, which is simpler than checking the DialogResult. Tests should confirm three things: each button runs its handler exactly once per click, the print path receives CSalesSummaryDataGridView, and the item list reloads after the reset dialog closes.